The profit plan's month history, the recent months shown before the plan month, is misleading. Each month's progress figure is what was withdrawn divided by that month's profit target, so a month can look on or off target for reasons unrelated to what the business earned. The monthly figures should instead come from the posted books. Each past month should show its sales and its net profit, with progress given as net profit against the month's target. That way the history tells the owner whether each month actually met its profit goal.

Today MonthHistoryAsync starts six months before the plan month and walks each month while it is before both the plan month and the current month. It filters the day ledger by `Day` and computes profit as Sales − Cost − Expense. It sums `Withdrawal` and reports `Withdrawn` and `ProgressPercent` as withdrawals over the target. The day ledger is now built from posted journal lines on income and expense accounts. Each day splits into sales, cost of goods, other income, fixed cost and variable cost, with no withdrawal or single expense column. So the old sum no longer has anything to read, and a withdrawal-based percentage cannot be kept. Net profit over target is the measure the owner actually cares about.

I'll keep the month walk, the target lookup and the rule that skips a month with neither ledger rows nor a target. That rule means the list can hold fewer than six entries. Profit will use one shared per-day net helper (NetOf) rather than an inline formula here, so the history and the rest of the plan service agree on what net profit means. Sales becomes its own column. The percentage keeps its shape: null when the target is missing, zero or below, and otherwise rounded to one decimal, away from zero. A loss month gives a negative percentage, which is honest and should stay. The DTO fields become Month, Sales, NetProfit and ProfitPercent. I'm renaming the method to HistoryAsync and reordering its parameters, so its caller needs updating, and the DTO and any client reading it probably need a look too.

Tests should cover these cases:
- A month with ledger rows and a target, checking sales, net profit and the rounded percentage (1,250 against 4,000 gives 31.3).
- A target of zero and a missing target, both giving a null percentage.
- A month with a target but no postings, which still appears with zero sales and profit.
- A month with neither, which is left out.
- The walk stopping at the earlier of the plan month and the current month.